The rule cache gives wrong answers in two cases. First, when a device is linked to several group schedules, only the first link is checked for whether a data source drives rules, so a match on a later link is missed. Second, when a scenario has more than one rule set, the cache rebuild fails partway. Both cases should work correctly and completely.

In the group-schedule loop, each matching link fetches rule sets through GetEntityRuleSetsByEntityIdAndEntityTypeName and then returns the result of ContainsDataSource straight away. A false on the first link therefore ends the check, and the remaining links for the same device are never looked at. The fix is to return true only on a hit and otherwise keep looping. If no link matches, control falls through to whatever comes after the loop. I still need to confirm that this is a false return or a further check and not something that changes the result. Nothing outside these lines needs to change for this part.

In the rebuild, ScenariosDrivenByRules is a SortedList, and Add throws on a duplicate key. A scenario that owns two rule sets therefore aborts the rebuild. I check ContainsKey before adding rather than assigning through the indexer. The stored value only carries the scenario id and type, so the first entry is enough and there is nothing to merge.

Tests should cover a device whose matching rule set sits on its second group-schedule link and expect true. They should also cover a scenario with two rule sets and check that the rebuild completes with a single entry for it.